The debug-graphics code stores primitive colours as `DebugGraphicsColor`, while the rest of the core and the top-level objects use `IwColor`. Debug primitive colours should be `IwColor` too, so callers don't need conversions between two colour types that mean the same thing.

When this file reads a primitive back, it reads an IwVector3d and turns it into the primitive info's colour with DebugGraphicsColor.FromIwVector3dNormalized. HelperConversion then takes a DebugGraphicsColor and builds a System.Drawing Color from it. The primitive info struct's color field is changing to IwColor, so both places must move with it. The read path should use IwColor.FromIwVector3dNormalized, which I still need to confirm exists with the same normalization behaviour. HelperConversion's parameter should become IwColor.

I'm keeping HelperConversion's body as it is. Its comment says Color.FromArgb throws when a component falls outside 0 to 255. That means IwColor's R, G, B and A must already be on that byte scale, and I need to check this. Other users of DebugGraphicsColor probably need the same replacement. A test should round-trip a primitive's colour through write and read. It should also check that HelperConversion keeps the ARGB channel order, since IwColor's constructor takes alpha first.